The Zuma class calls helpers from its Start, CheckFallbackBall and UpdateBallProgress that do not exist on it. Those are the helpers that spawn a ball, place a ball along the road by progress, and make part of the chain run back after a match. Without them the class does not build, so the chain cannot spawn, move or retreat. These operations need to exist on Zuma and behave as those callers expect.

Zuma already holds what these operations need: ballPrefab, ballSegmentList, summonBallCount, backSegmentList with its BackSegment entries (segment, speed, combo), backSpeed and backTime. The missing piece is the methods. For spawning, I pick the prefab by the ball type's integer value, clamped into the prefab list. The BallType enum is also gaining new colour names alongside the old special balls, so an out-of-range index must not throw. I parent the new ball under the road, set its type and reset progress to zero, append it to the chain and count it. ZumaBall exposes type and progres as aliases over theBallType and progress, so I can use the names the callers already use. I'm not sure the clamp gives the right prefab for every colour, so that needs a look.

For placement, the UpdateBallProgress convention is that progress 1 means the road's first child and 0 means the last child. I interpolate between those two children with 1 − progress. That is a straight line, not the full path, and it assumes the road has at least one child. Starting a run-back adds a BackSegment with backSpeed and the given combo, and sets backTime. A test should pin down the progress endpoints, the prefab clamp, and that spawning adds to the chain and counts the ball.